The payment-mode autocomplete lookups in the payments manager carry an unused local variable that only copies the serialized JSON and is never read. It adds clutter and compiler warnings. It should be cleaned up without changing what the lookups return.

In two methods of the payments manager, the flow is the same. Each calls GetDataTableAsync with the request, the select text and paymentModeParams. It converts the DataTable with JsonHelper.ToJson, serializes that with JsonSerializer into json, and then assigns json to a local named result. After that it builds options and model by looping over dt.Rows. Nothing in the loop that follows reads result, so the assignment is dead. It probably triggers an unused-variable warning.

I'll drop the result assignment in both places and leave json, tabledata and the loop as they are. Removing json and tabledata too would be a larger cleanup. Whether they are used further down still needs a look, so I'm keeping this step minimal. Behaviour should not change. Existing tests of these autocomplete methods should still produce identical options and model output for the same data.